The purchases controller carries using directives for namespaces it never uses, such as export models, filters, UI helpers, I18N, expression reflection and MVC models. Some of these probably no longer exist. They clutter the file and can break the build, so I want the file to reference only what it uses.

This file imports Ellevik.Api.Models.Export, Ellevik.Api.Framework.Filters, Ellevik.Api.Framework.UI, Ellevik.Core.Domain.I18N, Ellevik.Api.Framework.ExpressionReflection and Ellevik.Api.Framework.Models.Mvc. As far as I can tell, nothing in its body depends on them. The same stale-import pattern shows up in the other controllers and model files I am touching. Mapping now lives in Ellevik.Api.Infrastructure.Mapper, and paged models use BasePagedModel in Ellevik.Api.Framework.Models. So some of these namespaces are probably gone or moving, and a leftover using would fail compilation.

I am deleting only those six directives. Ellevik.Api.Framework, Ellevik.Api.Framework.Models, the extensions, System.Linq.Expressions and the purchase factory stay, because the body probably still relies on them. If an extension method or type came from a removed namespace, the build will fail, so I still need to check that. No new behaviour comes with this. The test is a clean build, plus the existing purchase endpoints returning the same results.